The add-in decides whether Tau is installed by reading a registry key whose version part is hard-coded as 4.2. If the add-in is built against a different Tau release, it looks in the wrong place and reports Tau as not installed even when it is. The lookup should follow the Tau version the add-in is actually built against, so it does not break silently on an upgrade. While I am in these files, I also want to clear up misleading local variable names and redundant casts so the code is easier to follow.

Right now the installation check builds the subkey name "SOFTWARE\\Elvator\\Tau\\" with a literal 4, a '.' and a literal 2, then opens it under LocalMachine. The comment above it already explains the failure path: OpenSubKey returns null for a missing key, GetValue then throws, and the catch reports Tau as not installed. So any mismatch between the literal numbers and the installed release turns into a false "not installed", with nothing pointing at the real cause. The fix is to take the major and minor numbers from TauG2.VersionInfo instead of literals. That keeps one source of truth for the version, and it probably still produces 4.2 today. The concatenation stays valid because the left side is a string, so the int and char operands are appended as text rather than added together.

I also considered keeping the literals and adding a fallback that probes several versions. I don't want that. It would hide real mismatches and could attach the add-in to a Tau release it was not built for. The comment still mentions "4.2" as an example. That is acceptable as an illustration, but it is worth a second look so nobody reads it as the rule.

The rest is clarity work. In the two OnClick handlers, the arguments passed to _addinInstance.Exec are named guid and input, yet they are the in and out variants of the command call and have nothing to do with a GUID. Renaming them varIn and varOut makes the Exec signature readable. The trace dialog variable pii becomes dlgTrace. The casts on dte.ActiveDocument and dte.StatusBar are redundant because those properties already return the target types. The same kind of redundant casts exist in another file: in getCommandWindowText on TextDocument, StartPoint, EndPoint and CreateEditPoint, and on SetActiveProject, where the project is already an ITtdProject. I'll remove those too. The cast on Selection to TextSelection stays, because that property probably returns object. None of these cleanups should change behaviour.

A test should check that the key name is built from the VersionInfo numbers. With a matching key present, detection should succeed. With the key absent, it should still fall into the existing "not installed" path rather than throw.